The Facebook leaderboard loses a friend's score. When the player's own "Me" row is added, it takes the place of the last score loaded from the scores request, so that friend never shows. Every loaded score should appear, with the "Me" row added to them.

Today the board seems to reuse the slot of the last loaded score for the player's "Me" row. The test encodes that: after dropping the trailing FacebookLogOut row, it expects the row count to equal the count logged on the "[Facebook] graph GET YOUR_FACEBOOK_APP_ID/scores" line. I want the board to build one row per loaded score and then one more for the player. I still need to check how the board code places the Me row, probably an index or a fixed pool size, and grow it by one rather than overwrite.

The test should pin the count as the logged number, parsed as an int, plus one. It should keep the checks that points run in descending order and that there is exactly one SomeFriendMe row, carrying maxPoints. That way the extra row cannot be a duplicate Me row, and sorting still covers the Me row wherever its score falls.